The instrument value series built for calculations has two problems. First, the generated date list can hold the same month-end or year-end date more than once, and downstream alignment then produces duplicated points. Second, price history rows without a Close currently take the previous close, and if the very first rows lack a Close there is no previous close at all. Rows without a Close should simply be ignored, each date should appear once, and an instrument with no usable earlier price should yield no series at all instead of a broken one.

In the date generation, when the month changes I add prevDate to dateList unconditionally, and the year-end branch likewise adds the December 31 date at market close whenever it is before endDate's date plus the close time. Nothing stops a date that is already in the list from being added again, so I guard both adds with a Contains check. The list is probably small enough that a linear lookup is fine, and it keeps the existing order, which the aligned enumeration relies on. A HashSet would change the list type other code consumes, so I avoid it.

In GetDateAndValuesInstruments, the loop only matches on rows where Close.HasValue. A row without a Close falls through to the fallback that builds a DateAndValueOffset from prevPriceHistory. That is the behaviour the summary comment describes, but it means a Close-less row stalls the price enumerator and, worse, dereferences prevPriceHistory when it is still null. I want such rows skipped outright: at the top of the loop, if the current row has no Close, advance priceHistories and continue. The fallback is then reached only when prices are exhausted, and I update the summary and inline comments to say so.

That still leaves a case where no row with a Close has been seen before the fallback is reached, and prevPriceHistory is null. Returning null from the method in that case is the clearest signal. Callers still need a look to confirm they handle a null list. Tests should cover leading and interleaved rows with no Close, an instrument whose rows all lack a Close, and date ranges where month-end and year-end dates coincide, checking that no date repeats.